The unsigned-driver warning check keeps drivers it found on earlier runs. When the same protector instance is asked to check more than once, stale entries pile up and show in the log as duplicates. Each check should report only what that check itself found.

The protector stores offending drivers in the `_unsignedDrivers` field. That field is created once per instance and only ever added to. Its own comment admits that repeated checks add duplicates to the log. Nothing resets it, so a second call to `IsProtectionBrokenAsync` on the same instance carries over the first call's findings. Whatever later reads that collection, such as the warning logging, then reports both the old and the new results. I'll clear the collection right after `LogStartingMessage()` and before `SkipAndLogVerificationIfNeeded()`. That way a skipped run also leaves the list empty, and no earlier results linger from a prior pass. Clearing at the start of the check is simpler than creating a new list each time, because the field is readonly. It also matches what the device-compatibility protector and the new protectors do.

The doc comment on the field has to change to say the collection holds only the last check's results. A test should run the check twice on one instance with the same unsigned drivers and confirm each driver is logged once. It should also confirm that a later skipped or clean run leaves the collection empty.